The pen editing tool strip, the note edit form and the ink display controls cannot be compiled without the WPF and WinForms-integration assemblies, even though the Microsoft.Ink InkPicture is the main ink surface and WPF ink is only a fallback. I want to be able to build the project with or without WPF support. A build without WPF should still offer full InkPicture pen editing, with pens, colours, select, cut, copy and paste all working as before. A build with WPF should keep the InkCanvas fallback exactly as it is now.

The tool strip keeps two targets: `targetInkPicture` and `targetInkCanvas`. Every handler checks both targets and acts on whichever is set. The colour handler turns the WinForms colour into a WPF colour, alpha included, and applies it to the canvas. The pen-size handler picks canvas sizes in WPF units and uses IsHighlighter. The select handler sets the canvas editing mode to Select, and the cut, copy and paste handlers call the matching InkCanvas methods. `Dispose` clears both fields. The file imports System.Windows.Controls and System.Windows.Media at the top. As a result, the class cannot compile at all without the WPF assemblies, even when no canvas is ever assigned.

The dependency is at compile time, not at run time. InkCanvas appears in a field type and in the public `TargetInkCanvas` setter. InkCanvasEditingMode and the WPF colour types appear in the method bodies. A null check at run time cannot remove those references. One option is to hide the canvas behind an interface that lives in the WPF part of the build. That would split the tool strip's logic into two places and be much more work than the need justifies. My choice is conditional compilation on a `WPF` symbol. I will wrap the two using directives, the field, the property, the line in `Dispose`, and each canvas block in the handlers. The InkPicture branches will stay exactly as they are. With the symbol defined, the compiled code is the same as today.

The guards have to sit around whole blocks, including each `if (this.targetInkCanvas != null)` block. No dangling `else` or brace may end up split across a guard. The explanatory comment above the canvas pen-size block can stay outside the guard, because comments do not matter to the compiler. The using directives must be guarded too. Otherwise the build without WPF fails on the missing namespaces even if nothing from them is used.

Removing `TargetInkCanvas` from builds without WPF has a knock-on effect: every caller must be guarded as well. The edit form sets that property and declares the ElementHost and the custom InkCanvas control in its designer fields. It also has `EnableInkCanvas` and uses the host in save, load, and the switches between text and pen mode. All of these need the same guard. The two WPF-based controls, the InkCanvas wrapper for editing and the InkPresenter for display, probably belong entirely inside the symbol. The note window that hosts the presenter still needs a look for the same reason. The project file also has to reference the WPF assemblies only when the symbol is defined, and that needs checking too.

One behaviour needs attention. The edit form creates the canvas only when the InkPicture is null, which happens when pen editing is off or ink is unavailable. In a build without WPF, that path has no ink surface at all. I should confirm that the pen-mode toggle and the tool strip cope with both targets being null. The tool strip's handlers already skip null targets, so it should be fine, but the form's mode switch deserves a look.

Tests should build both configurations and confirm that each compiles. In the build without WPF, each tool strip action should still act on an InkPicture: colour with alpha, pen and highlighter sizes, select mode, and cut, copy and paste. In the build with WPF, the same actions should still reach a hosted InkCanvas when no InkPicture exists. Ink saved and reloaded through the form should round-trip in both builds.